Two programs have no tests. pwiz005 takes server names, a web type and a protocol, and fills the web-service rows of TNUC011 and the TNUC011 counter in TNUC015. selradexsdorravia is the log consumer on RabbitMQ, and in the cloud (GALRORIO's type 2) it should end at once and leave the log queue to others. I want tests that pin both down. For pwiz005 that means a first run, a rerun, and web type 3. For selradexsdorravia it means a cloud run with a waiting message. A regression should show up before users meet it.

The test helper Run builds a temporary folder from the exe's bin/Debug folder with `cp -rs`. It replaces client.exe.config with a real file whose connection string points at the test database with pooling off. It then starts mono on the exe, reads stdout and stderr to the end, waits, and returns the exit code and output joined by a bar. That works for a program that finishes by itself and needs nothing else in its folder. It does not work for selradexsdorravia. That consumer reads its queue settings from a web.config in its own folder, so the test has to write that file before starting it. And if the cloud check ever breaks, the consumer keeps listening. ReadToEnd would then block forever and hang the whole run.

So I am splitting Run into two helpers. Folder prepares the folder and returns its path. Start launches the process with the same arguments and redirection. Run becomes those two plus the same read-and-wait, so its callers keep their behaviour. The RabbitMQ test calls Folder, writes its web.config, and Start's the process itself. It uses WaitForExit with a 60000 ms limit, kills the process if the limit passes, then asserts that it ended and exited with 0. I considered adding a timeout parameter to Run instead. But Run's shape, output first then exit, is exactly what blocks. A separate path is clearer than bending it. Because the bin folder is copied as links, I still need to check whether it already holds a web.config. If it does, writing over the link could reach the source file.

For pwiz005 the first test runs the reorganization on a fresh database and passes three servers, web type 1 and protocol 1. It expects rows 9, 12 and 13 with https addresses under DorraViaFirma, DorraVia and DorraViaWeb, and the TNUC015 row for TNUC011 at 18. The second test looks at reruns. It runs once, raises the counter to 25, deletes row 13, then runs again with a different DorraVia server, web type 3 and protocol 0. Row 12 must be rewritten with http rather than duplicated. Row 13 must come back with the portal address that pnuc113 writes in place of the DorraVia server. The counter must stay at 25, so a higher counter already stored is not pulled back. Deleting row 13 first makes sure the test sees pnuc113 produce that row, not a leftover from the first run.

The RabbitMQ test points Configs at the local broker with guest credentials, which comes from tests/servers/rabbitmq.sh. It creates the Logs_DorraVia queue and the logs exchange and binds them with that routing key. It drains whatever an earlier run left behind, so the final count means something. Then it publishes one log message and checks that the publish was confirmed within 5000 ms. Inside the database it inserts the GALRORIO row with partipodorravia 2, the cloud type, and runs the consumer.

The key assertion is that CountMensangens on Logs_DorraVia still reports 1 after the process ends. That shows the consumer left before taking anything. It is not enough that it exited cleanly after eating the message. Afterwards the test deletes the temporary folder and disconnects from RabbitMQ.

Beyond the helper split, the pwiz005 program needs its data-access cursors for TNUC015 and TNUC011 in place. The test project also needs the GeneXus RabbitMQ library referenced for GxRabbit and Configs, which is why the file gains the Migrate.Library.GeneXus.RabbitMQ using; it also gains System.Threading.